In the TitleEditor object-list code, the methods that look up an item and build a range of items for a shift-click selection use local variables named `num` and `flag`. These names say nothing about what the variables hold, so the range-selection logic is hard to follow and review. The variables should have names that describe their roles, with no change in behaviour.

The first method loops over m_Items to find the entry equal to o. The second builds a list of ObjectItem toward finalObject. In both, `num` holds m_Items.Count - 1 and serves as an inclusive upper bound. In the second method, `flag` starts false. It becomes true once a selected item with the same Owner as finalObject is seen, and after that later same-owner items are handled in the else branch. If no anchor turns up before finalObject in the forward pass, a backward pass from the end of the list repeats the same test. So `flag` really answers "have we found the selection anchor yet," and `num` is the last valid index. I'm renaming them to `last` and `anchorFound`.

This is purely a rename. The comparisons stay exactly as they are: i <= last, the j >= 0 bound, the != finalObject stop condition and the Owner match. The checked blocks stay too. No other file refers to these locals, so nothing else needs to change. Existing behaviour should hold, and a test could confirm it. A forward anchor should collect the same-owner items between the anchor and finalObject. With no selected item before finalObject, the backward pass should run. An empty m_Items should give last = -1 and skip the loop.